In Client Price Updates, a price item saved from the Client Prices grid with a from date of today and no end date is not reliably shown as Current. It should be Current whenever today falls within its dates. An item that starts tomorrow should not be Current yet. Users rely on the Current flag to see which price applies now.

The Client Prices grid saves a price item through ClientPriceItem.Save, passing an amount, the parent price id, a from date and a null end date. When ClientPriceItem.Get reads it back, ISCURRENT should be true exactly when today is within the item's dates. The open-ended case, with a from date and no end date, is probably where the current logic goes wrong. It may treat a null end date as excluding the item, or compare the from date so that today itself does not count. I still need to look at how ISCURRENT is derived, in the save procedure or in the view behind Get. I will fix it there, so every screen that reads the flag agrees, instead of patching the grid.

The test should pin both edges. Today with no end date must be Current, and tomorrow with no end date must not be. It creates an order for a client, saves a ClientPrice and then both items. Before reading, it calls ExpireAllCache so the Get is not served stale data. It expects ISCURRENT to come back as True then False. That assumes Get returns rows in insertion order, which I should confirm or make explicit.